The antique appraisal test is flaky. It clicks one-key appraisal as soon as the Appraise tab opens. If the second bronze mirror turns up after that click, the tab refreshes and the one-key window closes. Later, the test can click the Antiques tab while the Appraise tab is still loading, and that click is lost. The test should pass reliably, with no timing luck.

Right now the test opens function 79000050 on FirstTab, calls OpenTab for "Appraise", and clicks m_uiBtnAllAppraisal straight away. The test expects two bronze mirrors to be appraised together. The second one can still be arriving at that moment. When it arrives, the tab refreshes, and that refresh closes the one-key window that was just opened. So before clicking I wait until the screen dump lists the "Bronze mirror" name under m_aListControl twice. I count by splitting the dump on the held line and requiring three pieces. This is stricter than a plain WaitFor on the string, which is satisfied by the first mirror alone.

The second race comes after collecting. The test calls OpenTab "Appraise" and then OpenTab "Antiques" back to back. A click made while a tab is still loading is lost, so the Antiques tab may never open. That leaves the wait for m_uiCollectNum "1 / 1" to time out. Between the two calls I wait for m_uiBtnAllAppraisal to appear, since that button shows the Appraise tab has loaded. Waiting on visible state is better than a fixed delay, because it is deterministic and costs no time when the app is fast. Any other back-to-back OpenTab calls in this file probably need the same treatment, and that is worth a check.